The easing helpers in the shared utility class are placeholders. Travel returns only the raw distance to the target and ignores the velocity. SimpleediTargeting moves at full maxSpeed no matter how small the gap, and never writes the velocity back. Anything that eases toward a target (the match features now being wired up) moves linearly and then stops dead. I want real easing: a value closes the gap smoothly within a sharpness time, at most maxSpeed a second, without overshooting. Its remaining travel should also count the motion its velocity still carries.

Both methods take a ref velocity but never write to it. SimpleediTargeting steps by maxSpeed * Time.deltaTime every frame, and Travel returns Mathf.Abs(target - now). For the easing, I'll set v to the gap divided by sharpness, so the gap would close in about sharpness seconds, and clamp it to plus or minus maxSpeed. Then I step with MoveTowards by |v| * deltaTime. I'm keeping MoveTowards rather than adding v * deltaTime directly because it guarantees no overshoot on a long frame. Sharpness gets a tiny floor so a zero value can't divide by zero. Since v is stored, callers can read it afterwards.

Travel becomes the gap plus |v| * tauCutoff, where v first decays by Clamp01(1 - tau * deltaTime). Clamp01 keeps the velocity from flipping sign when tau * deltaTime exceeds 1. Note that Travel now mutates v as a side effect, so calling it and SimpleediTargeting on the same v in one frame interacts. Callers probably need a look. A test should pin that the value never passes the target, that the step is capped at maxSpeed, and that Travel is zero once both the gap and v are zero.